The text-lines-filled notification is declared in the import UI's namespace, yet SolveRia and other UI code raise and handle it too. Its two arguments carry no information: every raise passes null for both. It should live in shared UI code with a signature that says what it actually delivers.

Today SolveRia's view model raises TextLinesFilled in two places, once through a null-conditional invoke and once after an explicit null check, and both pass (null, null). The handler, LoggingServerView_TextLinesFilled, declares a string serverName and an object logViewModel but never needs them. It only reads the count from the filtered view to select and scroll to the last visible line. The delegate type sits in CEImportUI, which ties unrelated UI code to the import project's namespace. I am moving the type into CECommonUI and, probably in the same file, dropping its parameters. A parameterless event is more honest than keeping nullable arguments that nobody fills.

The raise sites become argument-less invocations. Each file that uses the type needs a using for CECommonUI, and every handler signature has to lose its parameters. Other subscribers in the solution still need a check, because any that still declares those parameters will no longer compile. The order stays the same: subscribers are raised before the log-file existence check, so they still run when enabling fails. A test should confirm that a subscriber fires exactly once per fill, including when the log file is missing.